Across the Civil data classes, many local variables have short or misleading names that do not say what they hold. Examples are loop variables called `c` or `obj`, a serialized pair called `file`, and a Vesper network held in a variable named after the Civil 3D source. In the pipe network class in particular, the dispose loops and the Vesper conversion are harder to read than they should be. The names should describe their contents, to make maintenance and review easier. Behaviour must not change at all.

In the pipe network class, the disposing branch runs two foreach loops, over `_pipes` and over `_structures`. Both use `c` as the loop variable before calling `Clear(false)`. The conversion method creates a `VesperCivil3DPipeNetwork` from `Head.Name`, `Head.Description` and `Head.UniqueHandle` and stores it in `civil3DPipeNetwork`. It fills that network's `Structures` and `Pipes` collections and returns it. That name suggests the Civil-side object, but the value is the Vesper output. The reader has to hold that in mind across a long method while `cs`/`vs` and `cp`/`vp` pairs are also in play.

I plan to rename the loop variables to `pipe` and `structure`, and the result to `vesperNetwork`. I'll also re-indent the wrapped constructor arguments so they line up under the new, shorter name. The short `cs`/`vs`/`cp`/`vp` pairs in the conversion loops stay as they are. They are scoped tightly, they follow a clear source/target pattern, and renaming them would add churn through the long body without helping readers much. The same approach fits the sibling classes: `length` becomes `count`, `pnt` becomes `point`, `temp` becomes `item`, and `s`/`t`/`r` become `shape`/`baselineTag`/`regionTag`. Each is a purely local rename.

These are locals only, so nothing outside the methods depends on the names, and the serialization order and disposal order stay the same. The only risk is a rename that shadows or collides with an existing member or local in the same scope. `pipe`, `structure` and `vesperNetwork` probably do not, but I'll let the compiler confirm that. No new test is needed. The existing conversion and read/write tests should pass unchanged, and that is the evidence that behaviour is preserved.